When this cell content is disabled, its text color is permanently replaced with gray. After it is enabled again the text stays gray instead of returning to its configured or cell-style color. Enabled state should only affect how the text looks while disabled.

Right now, when Enabled is false, the paint routine assigns Color = Color.Gray. Color is the object's own stored color, not a value local to this paint. So the first disabled paint destroys whatever color was set. On a later enabled paint, Color already holds gray, and the fallback that copies cellStyle.ForeColor into Color probably does not fire, because Color is no longer empty. The text then stays gray for good.

I will compute the color to draw with in a local textColor. It is gray when disabled and equals Color otherwise, after the existing fallback to cellStyle.ForeColor. The DrawString call in the else branch uses that local value, and Color is never written because of the disabled state. The other drawing branch above still needs a look to decide whether it should also respect the disabled look. A test should paint the content disabled, then enabled, and check that the custom Color comes back and the property itself was never changed to gray.